The purchase-order consultation domain service file imports several namespaces it does not need, including System.Linq.Dynamic, and lacks one it does. Its imports should match what the code actually uses, so the file builds cleanly and dynamic-query extension calls resolve without ambiguity.

The file in the ConsultaPedidoCompra namespace imports System.Linq.Dynamic alongside Beltaro.LinqExtensions. It also imports Beltaro.Exceptions, Beltaro.Operacional.BV, Beltaro.Operacional.BuiltInLibrary, Beltaro.Security, Beltaro.Operacional.Common and Beltaro.Operacional.BM.Entities. The newer domain services in the same area rely on the Beltaro data and LINQ extension namespaces and do not bring in System.Linq.Dynamic. Keeping both dynamic-LINQ libraries probably leaves string-based extension calls ambiguous, and the other namespaces look unused here. I want to drop those imports rather than qualify each call site, because fully qualifying would only hide the leftovers.

I also need System.ServiceModel.DomainServices, probably for a type the service uses from that namespace. The other imports stay as they are. Before removing each namespace, I still need to check that nothing in the file resolves through it, for example exception or security helpers or entity types. The test that matters is that the project compiles with no ambiguity errors and that the consultation queries still filter and sort as before.